Two core game rules have no tests. The first is how a value breakdown is built up and shown: step order, hiding steps that change nothing, how a capped value is displayed, nested breakdowns, and recalculation when a deep step changes. The second is how damage and healing land on a player: healing must stop at full health, a dodge must block only the other side's hits (a bleed has no attacker), and immunity must block every hit. Both rules feed every ability and battle, so a quiet regression would skew numbers everywhere. Tests should lock both in.

The ability tests exercise whole abilities, such as heals and cooldowns, but nothing checks CalculatedNumberComposite or ApplyDamage directly. A change to either can therefore pass unnoticed as long as the ability-level numbers happen to match. I want two focused tests in the same class, built on the helpers the battle tests already provide: StartQuestBattle with "Chapter1_Q1", then ToPlayerTurn to reach a usable state.

For the breakdown, I build a small composite with a base of 10, a x1.5 boost, an add of 0, a multiply of 1, and a Set to 12. The ToString output should list only Base, Boost, and the cap, with the cap shown as the change it made (-3). The zero add and the unit multiply should not appear. I normalise away "\r" so the string comparison does not depend on line endings. Next I nest that composite in a parent with a x2 step and update the deep Boost step through UpdateValues on the parent. The parent's final value has to follow: 24, then 34 with Boost at 2, then 14 with Boost at 1. At 1 the boost becomes neutral, so the child's EntryCount drops to 2. The totals after each update depend on how the Set step is carried through a rebuild, so I check the expected values against the composite's code before I commit to them.

For damage, I give the user 100 max HP and 90 current HP. A heal of 25 should return -10 and leave HP at exactly 100. A dodge effect added through AddRecurringEffect should make a hit from the opponent return 0, while a hit with no attacker still returns 10. An immunity effect should then turn that same attackerless hit into 0. Final HP should be 90. The meaning of the last boolean passed to ApplyDamage is unclear, so I mirror how callers use it: true for the attack and heal, false for the bleed.